When a teammate joins the room, items I pick up no longer advance my collect quests. The quest log tracks whichever player's log woke last, not mine. My own pickups should still count toward my quest objectives and complete the quest in multiplayer.

QuestLog.Awake sets MyInstance = this unconditionally. Every player object in the room carries its own quest log, so when a remote player such as a joining teammate spawns, its log wakes after mine and takes over the static. Pickups are handed to collect objectives through that instance, so my herbs end up counted on the wrong log. I'll guard the assignment by checking the PhotonView found in the log's parents and taking MyInstance only when IsMine is true. I'm keeping the single static rather than reworking routing to look up the local player each time, because the header comment already frames MyInstance as "the" log and callers probably rely on it. One edge case needs a look: GetComponentInParent returns null if a log sits outside a networked object, and then this code throws.

The test creates a character, has "Bob" join at 6 6, waits 0.5, then picks up two herbs. It checks that the first collect objective's MyCurrentAmount is 2 and that "Quest complete: Herbalist" appears exactly once.